The domain trust enumeration breaks when it runs as a 64-bit process. Pointers returned by the native trust API are forced into 32-bit integers. This can overflow, or can treat a valid pointer as null, so walking the trust array, resolving a trust's SID and freeing the buffer all misbehave. A trust with no SID can also throw during lookup. It should work reliably on both 32-bit and 64-bit hosts.

The class holds native pointers (pTrusts for the buffer from the trust enumeration call, DomainSid per entry) and keeps calling ToInt32() on them. On a 64-bit process, ToInt32 throws an overflow when the address does not fit in 32 bits. Where it does not throw, a high address can read as negative, so the check `DomainSid.ToInt32() > 0` skips a valid SID. The OffSet helper computes each entry's address as an int from pTrusts.ToInt32() plus Marshal.SizeOf(m_Trust) times the index, which truncates too. The dispose path compares pTrusts.ToInt32() with 0, so it can fail before NetApiBufferFree ever runs.

My fix is to compare pointers directly against IntPtr.Zero instead of going through any integer width. OffSet becomes long-based with ToInt64, and new IntPtr(long) takes that value unchanged. I prefer this to IntPtr arithmetic helpers because it keeps OffSet's shape and its -1 out-of-range convention. Separately, the domain lookup calls sString.StartsWith(m_Trust.SDDLSID), and SDDLSID is probably null when DomainSid is zero. StartsWith(null) throws, so I guard against null and move on to the next entry. Tests should cover pointer iteration past the first entry and a trust entry without a SID.